Cars driven by their hull's physics (the hybrid mono-physics traffic) keep braking for the road itself. The box cast ahead of them treats the ground as an obstacle, so they stall instead of driving their lanes and queueing behind the car ahead. They should only see what is actually ahead of them on the road: other cars, not the surface they drive on.

Right now the cast direction is the normalized vector from the car's position to its destination waypoint, including its vertical part. The cast's start is raised by RayYaxisOffset and pushed forward along that same direction past the bounds. When the waypoint sits lower than the car's position, which is probably the usual case on a road, the swept box tilts downward. Within the obstacle distance it meets the ground collider, HasObstacle goes true and the car slows for nothing. I plan to keep the heading toward the waypoint but flatten it to the XZ plane before normalizing. The cast then runs level at the offset height, and both the start point and the sweep follow the horizontal heading. Filtering the ground out by layer would need config work and might hide real obstacles, and it would not fix the tilt itself.

There is one edge case. A waypoint straight above or below gives a zero vector, and normalizesafe returns zero there. On steep slopes a level cast could still clip road rising ahead, and that needs a look. The movement system also changes so hull-driven cars count a waypoint as reached when they pass beside it. A test should run hull-physics traffic through a crossing and check that cars stay on the lanes and turn, that a " behind car " report appears, and that "cast hits a collider" never does.